When a user card is removed, the remove label never appears. For one second both the card content and the delete view are hidden, so the user sees a blank gap instead of confirmation. The delete view should show in place of the content for that second.

Right now ShowRemoveLabel, when given both the delete FrameLayout and the content ConstraintLayout, sets both to Invisible, awaits Task.Delay(1000), then sets the content back to Visible. The method's intent is to show the remove label, but the delete view is hidden exactly when it should be shown. That is the bug. The doc comment describes the same wrong behaviour, so it has to be corrected too. The fix is to set deleteView to Visible before the delay and leave the content hidden. The null guard stays as it is, so nothing happens unless both views are passed.

What happens to the delete view after the delay is past the lines I'm looking at. I still need to check that it ends in the state the comment will claim. Callers await the full second, so their flow doesn't change. A test should confirm that during the delay the content is Invisible and the delete view Visible. After the delay the content should be Visible again, and when either argument is null neither view should be touched.